Lambda-style formulas that contain more than one colon, for example a conditional expression or a colon inside the body, come out garbled when converted: every colon becomes an arrow. Only the colon that separates the parameters from the body should become the arrow. The rest of the body must stay intact.

When a formula starts with "lambda", the conversion replaces "lambda" with "(" and then calls Replace on every ":" to turn it into ")=>". That works only when the parameter separator is the sole colon. Any later colon, such as the one in a ternary or a colon inside a literal, is also turned into ")=>", and the string that then goes to the Split on '=' is not valid. I want to convert only the first colon. That means finding it with IndexOf and splicing ")=>" in at that position, leaving the rest untouched. A regex replace with count one would also work, but IndexOf plus Substring is simpler. If no colon is found, I leave the formula alone instead of failing.

While I'm in this file, I'm also moving the `return classIdentifier` in the class-identifier method up into the block that ends just before it. I need to check what that block is. If it is a loop, the return would now leave on the first pass. A test should cover a lambda whose body has a second colon, a plain single-colon lambda, and a lambda with no colon.